When the external test set is switched on after a channel already exists, for example through the simulated 4-port test set, the channel's 4-port storage grows for S-parameters, traces and DSP parameters. The port power collections do not grow with it. They still hold only the ports the factory made. The measurement configuration reads source power for all four ports, so the sweep fails or never sizes the trace to the new point count. Ports three and four need the same source power, power-sweep and segment power settings as the first two ports, so that a sweep can run.

In the test-set branch, the channel already calls Allocate4PortParams on the SparamBuffer and the TraceCollection. It also rebuilds ChannelData.DspParams with SysConfig.MaxPortsAvailableWithExtTestSetIntVal entries. The port power objects are not touched. These are LinearFrequencySweep.PortPowerCollection, the PowerSweepPortPowerCollection of linearPowerSweep, and the per-segment power collections of the segmented sweeps. The factory builds them for the ports available when the channel is made, probably two. The measurement configuration reads all four ports, so it probably indexes past the end of these lists. The symptom is a trace that never reaches the committed NumPoints once the test set is on.

The fix is to top up each collection from its current Count up to MaxPortsAvailableWithExtTestSetIntVal. Re-creating the collections would discard the user's settings on ports one and two and break references held elsewhere, so I extend them instead. For the frequency-sweep PortPower, each new port needs the AppActionClass and a FlatTestPortCalibration built from the IIHardwareCalController on SysCtrl.Diagnostics.HardwareCal, the channel number and the port. The PowerSweepPortPower needs more. It needs start, stop, step-size, single and offset validators plus a LinearPowerCal using SysConfig.MinSrcPower. I copy the ValidationSpec from port index 1 (p2) and re-key each validator to the new port. I also share p2's ChannelObjects on the validators. Then I call SetRange with p2's start, stop, step size and offset, so the new ports begin in the same state as the factory ports. SetRange runs after the port is added, because the validators may need the collection membership.

SegPortPowerCollection builds its SegPortPower entries in its constructor and has no way to add more later. I need an internal Allocate4PortParams(int maxPorts) there that mirrors the constructor's loop. I then walk the segments of both LinearSegmentedSweep.FreqBased and IndexBased and call it on each segment's PowerCollections. Segments added after this point are probably sized by the constructor from current system state, but I should confirm that.

Every loop starts from the current Count, so if a collection is already at or above the maximum, nothing is added and a repeated call does no harm. The ValleNor-specific flexible-calibration allocation that follows is left alone. Copying from p2 assumes the power-sweep collection already has at least two ports. That fits the two-port default but is worth keeping in mind. Whether SinglePowerValidator should also get the shared ChannelObjects needs a look; for now I set them only on the start, stop, step-size and offset validators.

The test should run the real path. It starts the system, turns on SetExtTestSetSimulateVar, sets NumPoints to 51, clears InitializationPhase and commits. It then waits, up to a bounded number of polls, for the active trace's FinalData to reach 51 points, and asserts that count. It switches the simulation off in a finally block so later tests are not affected.